When importing a file, the combined module file handed to the application client includes the internal/external modules (such as the built-in math module) along with the user's own modules. Imports should load only the user's modules, so the built-ins are not redefined and do not clash.

Right now the import reads the file through ModuleReader.parseAndPush into the modules dictionary. It then writes every entry into TempFileName with createCombinedModuleFile, clears the client's modules and loads the temp file back in. Modules flagged IsInternalExternal are in that dictionary too, so they are written out and reloaded as if they were ordinary user source. Those modules are provided by the system. Their representation probably should not be round-tripped through a file the client parses. I want to keep them out of the file while leaving the modules dictionary itself untouched, since other code probably still uses them for lookups.

The simplest way is to filter at the call site. I pass createCombinedModuleFile a new dictionary built with LINQ Where and ToDictionary that keeps only entries whose IsInternalExternal is false. The method stays as it is, and the key/value pairs come through unchanged. That means a using for System.Linq. The flag has to be set reliably when a program is parsed as internal/external, and the parsing utility is where that belongs. A test should confirm that internal/external modules are absent from the combined file while user modules still load. I should also check that a program calling math functions still behaves as expected afterwards.